The wrapper tests never exercise two paths the Python host relies on. The Pdf417ErrorLevel enum is built with its entry points marked for unmanaged callers, unlike the other enum copies tested nearby. Nothing checks that boxing and casting back a level through an unmanaged pointer round-trips. The static AllEncodeTypes list is also untested as a Python sequence: its length, indexing, membership and out-of-range behaviour. Coverage is wanted so that a regression in either path fails in CI and not in users' scripts.

The enum test already drives one level type through btp_IsAssignable and btp_ReInterpretObj using plain managed function pointers, and checks that a bad handle leaves an InvalidCastException in the error slot. The Pdf417ErrorLevel copy is built differently: its exports keep [UnmanagedCallersOnly], so a managed delegate* call would be the wrong calling convention. I want to call its btp_AsUniEnum and btp_CastTo through delegate* unmanaged. The test boxes the value 8, wraps the returned handle in a VariantArg via Py.Var(new NetRef(...)), casts it back, and asserts both calls return 1 and the value comes back as 8. That pins the round trip and the convention in one place. I add it to the existing test rather than a separate one because it reuses the boxed, arg and value locals set up there.

For AllEncodeTypes I add a separate fact. It fetches the array from the getsa_AllEncodeTypes getter on the EncodeType wrapper and then goes through the SiApiArray sequence exports. SqLength should be 85. SqGetItem at index 0 should return 0 with an item whose TypeName, read through the BaseEncodeType wrapper with the existing Get helper, is "None". SqContains should return 1 for the MSI encode type obtained through the existing EncodeType helper.

The edge case I care about is the upper bound. Index 85, one past the end, should return 2, which I take to be the status that becomes IndexError on the Python side. Hard-coding 85 ties the test to the current library's type count. That is acceptable, since a change in that count deserves attention anyway. No production code needs to change. The mangled type names are whatever the generated bindings currently export, and I should confirm they match before running.